Holding A on a marble that cannot jump plays the click sound again on every frame instead of once, so the clicks stack into a stutter. A single press should click once. We also want a test that counts sounding clicks to keep it that way.

In the board's input handling, the branch for an invalid pick checks `soundLock` before calling `sound.Play()`, but nothing in that branch sets the lock. The guard therefore never closes, and while A stays held the click is retriggered on each update. The fix is to set `soundLock = true` right after playing. Where the lock gets cleared, probably on release of A, still needs a look, so that a fresh press clicks again.

To test this I need to observe audio from the test helper. MonoGame keeps no public count of playing instances, so the helper gets a `ClicksPlaying` property. It reads the static `_playingInstances` collection on the internal `SoundEffectInstancePool` through reflection and returns its `Count`. This is brittle across framework versions, but it measures the actual symptom. The test steers to marble 4 and holds A. For ten frames it records the largest click count seen, then releases A. It asserts exactly one click and no selection. Taking the maximum matters because a click can finish partway through the frames.